When a run ends beyond the saved record, the falling record statue drops on the player. If it comes to rest on something lying on the ground, such as a felled roper, it never counts as landed, and the game-over menu never appears. Any landing should end the run.

Statue.OnCollisionEnter returns early unless the object it hits has the "Ground" tag. If the statue settles on a dead roper, or on anything else lying on the ground, it never hits ground-tagged geometry. It never marks itself landed, so the menuDelay countdown to the game-over menu never starts and the run hangs. I could list every object that is allowed to stop it. But whatever the statue first touches after falling is, in practice, where it lands, so I will keep only the `landed` guard. The first collision of any kind counts. I also need to update the class summary, which says it lands "on the ground".

For the test, I run to the death offer, skip it, and wait for the statue to appear. Then I spawn a roper, kill it, and put it under the statue's x at a height where the statue will come to rest on it. The test checks that the result screen reaches ShowMissions. It also checks that the statue ends above the roper collider's top, which shows it really rested on the roper and not on the ground.